The progress logging in the updater's file loop casts both operands to double in each of the nine percentage checks, from 10% through 90%. Only one cast is needed for floating-point division, so the second one is noise that a code analyzer or reviewer flags as redundant. Please tidy these checks so each one casts only once, while keeping the logging exactly the same. Each milestone ("10%", "20%" and so on) must still print once when the processed-file ratio reaches its threshold, and the guard against a zero total must stay.

Each time `actualFile` is incremented, nine `if` blocks follow it. Each one checks its own `stepNNprinted` flag, checks `allFiles > 0`, and then computes `((double)actualFile / (double)allFiles) * 100.0`. When that value reaches the block's threshold, it logs the matching percentage string with `Log.Info` and sets the flag, so every milestone prints once. The behaviour is correct. The issue is that the cast on `allFiles` does nothing: once `actualFile` is a double, C# promotes the other operand to double anyway. The analyzer warning is probably about exactly this.

I'll drop the `(double)` in front of `allFiles` in all nine conditions and keep the one on `actualFile`. The left operand has to stay cast. If it were removed, and `actualFile` and `allFiles` are integer types (probably, given how they're used as counters), the division would truncate to 0 until the last file and most milestones would never fire at the right time. The opposite choice, casting only the divisor, would also work, but casting the numerator is the usual idiom and reads as the intent. The loop's structure stays the same. I'm also not folding the nine blocks into a loop over thresholds, because that is a larger refactor than a redundant-cast cleanup calls for.

On edge cases, the `allFiles > 0` short-circuit still runs before the division, so an empty update still skips the computation as before. With double division, a zero divisor would give infinity or NaN rather than throwing, so the guard is what keeps the zero case from logging anything. The promotion rule is the same for any integral type of `allFiles`, so removing the cast changes no results, including values near the thresholds. Nothing else in the file depends on these expressions, so no other code has to change.

A test, if the loop can be driven at all, should pin down that with, say, 10 files each milestone from 10% to 90% logs exactly once and in order. It should also check that with `allFiles` of zero none are logged. A case where the thresholds land between files, such as 3 files, would confirm the comparison still uses real division and not integer truncation.